When a verb that requires particular items is used with an indirect object that is not an inventory item, such as a scenery object or character, the item check fails with an error instead of answering the player. The game should reply with the verb's custom item-check text, or the generic failure text, exactly as it does for a wrong item.

Right now `reqItem` is `sentence.indirectObject as Item`, so it is null whenever the indirect object is some other kind of interactive object. The first half of the condition copes with that through the `reqItem &&` test. The second half, `verb.requireItems.Count > 0 && !verb.RequiresItem(reqItem.ItemId)`, does not. Neither does the `itemChecks.Find` lambda, nor the call to `GetItemCheckFailure`. The condition and the lambda read `reqItem.ItemId` from a null reference and the call passes the null `reqItem` itself, so the player gets an exception instead of a message.

I'll read the id from `sentence.indirectObject.Id` in both places and pass `sentence.indirectObject` straight to `InteractiveObjectUtility.GetItemCheckFailure`. That helper probably already takes the general object type, but I should confirm it. I'll keep `reqItem` only for the "item given to a verb needing none" test, where the item-specific meaning matters. Converting to an Item and bailing out would lose any `ItemCheck` that authors wrote for non-item ids. The case where there is no indirect object at all still dereferences null, so I need to check that it is handled earlier. A test should cover a non-item object given to a verb with required items, once with a matching ItemCheck and once without one.